The streamer test fixture can only start the service once and tear everything down at the end, so no test can check that settings sent with the pipe's "setsettings" command are kept after the service restarts. That persistence is what users rely on when they change a setting and the service is later stopped and started again. The user.config the fixture seeds is also not in the shape Mono itself writes, so reading it proves little about a saved file. Tests need to stop and restart the service mid-run, starting from a user.config shaped like a saved one.

Today the fixture's constructor does everything in one go. It writes the program config and the user.config into the "<program>_Url_<hash>" folder, launches mono-service with a lock file at service.lock in the test folder, waits for the port to listen, and then waits for the first cache clean-up to finish. Dispose kills the service process, ignoring the ArgumentException when it is already gone, stops the fake DB server and deletes the folder. There is no way to stop the service and bring it back while keeping the folder and the DB server alive, and that is exactly what a persistence test needs.

So I want to pull the launch-and-wait-for-port part out into a public method, and the kill into another, and have Dispose call the latter before stopping the DB. The launch needs the program folder, which is currently a local in the constructor, so I keep it in a field. ServiceProcessID has to lose its readonly, because every launch records a new process ID. Killing is how the service is stopped in practice, so a kill stays the mechanism. A kill leaves the lock file behind, and mono-service probably refuses to start again while that lock exists, so stopping must delete service.lock too. Deleting a file that is already gone does not throw, so Dispose calling it after an earlier stop is harmless.

The wait for the CacheData "old" directory to vanish belongs to first start only. It guards against requests adding to the cache while the initial clean-up runs. I leave it in the constructor after the first launch, not inside the reusable start. A restart in the middle of a test probably triggers another clean-up, but the settings test makes no cache requests, so it does not need that wait. If a launch fails to listen, start still disposes and throws, which is acceptable: the fixture is unusable at that point anyway.

The seeded user.config currently declares the userSettings section group and the MediaStreamerService.Properties.Settings section itself. Mono's Settings.Save writes the file without those declarations, relying on the program's own config to declare the sections. If the seeded file keeps them, the first start reads a file that no real save produces. The restart after setsettings would then be the first time the service reads the real shape. Dropping the configSections block makes both starts read the same kind of file, and the comment should say so.

The test side goes in another file. A small pipe helper sends a command, optionally a payload once the command has been read, and reads to the end. The new test sends setsettings with MusicInternalBitrate=96000, stops and starts the service through the fixture, then asks getsettings. It should pin down that MusicInternalBitrate comes back as 96000 and that CacheSize is still 1500, so an untouched setting survives the save.

There is also an implicit check here. The restart only counts as successful when the service listens on Port again, which is probably the port GetHost gives for the saved HostID. A restart that lost HostID would therefore fail in start rather than pass quietly. The existing getsettings test keeps its assertions, now going through the helper.